When an object's opacity drops low enough to count as invisible, it should vanish and stop taking clicks. Setting it opaque again should bring it back and make it clickable. Today the object is moved to the hidden or visible layer, but its own renderer and collider are left as they were. Instead, whatever component runs this code gets switched on or off. So a transparent bone can still be seen or clicked, and restoring opacity may not show it again.

The method takes a GameObject `go` and decides whether to hide or show it. The layer handling is correct, because it sets `go.layer` to `AppearanceController.use.hiddenLayer` or `visibleLayer`. The renderer and collider handling is not. It calls the bare `GetComponent<Renderer>()`, `GetComponent<Collider>()`, `GetComponent<MeshRenderer>()` and `GetComponent<SkinnedMeshRenderer>()`, and those resolve against the component running the code, not against `go`. On the hide path this disables the wrong renderer and collider, or throws if that object has no renderer. On the show path the same bug applies, and the mesh-renderer and skinned-renderer lookups feed the animation check with the wrong object's renderers.

The fix is to call every one of these lookups on `go`, so the same object gets its layer, renderer and collider changed together. I could cache the renderer on each object or pass it in. But `go` is already the parameter the method works on, so calling through it is the smallest correct change and keeps the existing branching intact. The collider null check stays as it is, because some objects have no collider. The renderer is still dereferenced without a check, the same as today, so I will confirm that every object passed here carries a renderer.

A test should make a model object almost fully transparent through `SetAlpha` and check the result. Its renderer and collider should be disabled, its layer should be the hidden one, and clicking it should select nothing. After `SetAllOpaque`, the renderer should be enabled again, the layer should be back to the visible one, and a click should select it.